Several component classes pass their "has owner" flag to `_VCL_InitializeDefaults` as `root != null ? true : false` or `container != null ? true : false`. That redundant ternary clutters constructors repeated across many files and trips style analyzers. The expressions should be simplified with no change in behaviour.

Each constructor variant of these components wraps `_VCL_InitializeDefaults` in a try block that increments `m_InUpdate` and clears `FormDestroying`. It passes as the first argument a null comparison fed through `? true : false`. The comparison already yields a bool, so the ternary adds nothing. In this file there are four such sites: three test `root` and one tests `container`. The second argument is `true` in the first and `false` in the rest, and I leave it as it is. I simply use the comparison directly.

The other generated component files have the same pattern, so I fix them in the same pass. In MultiInput, `Get_Has_Storage` has the same redundant ternary. Its `BufferSize` getter also stores the native call's result in a temporary only to return it, so I return the call directly.

The semantics are identical for null and non-null references, so no new test is needed. Existing construction tests should still pass, and they should still check that the owner flag is true exactly when `root` or `container` is non-null.